The factory that writes cache data out to a database keeps its store in a field typed with a one-letter class, `b`. Readers cannot tell what that class is for. The class needs a descriptive name so this code and its callers are easier to follow.

Right now `DatabaseExternalDataWriterFactory` creates its `store` as a `b` from the connection factory and table name, then registers it with `ShutdownManager` so it is closed even if `a()` is never called. Nothing about `b` says it is the database writer. Its sibling `fy`, which holds a `source` of that type plus an index and size, is getting the same kind of fix as `DatabaseExternalData`. I am renaming `b` to `DatabaseExternalDataWriter`, which matches the factory's own name. The factory only changes in the field type and the constructor call. The constructor arguments, the lock, and the shutdown registration all stay as they are.

This is a pure rename with no change in behaviour. Every reference to `b` in the package has to move over, including `fy`'s field and constructor. The `Signature` attributes still spell the old `b` name, so whatever reads them still needs a look. A test should confirm that the factory still builds its store and that the store is still registered for shutdown.